Project files can store a project-wide default editor (AvalonEdit or CKEditor) and page settings for generated documents: margins, header, footer, document info and left-border options. The project model cannot hold these values yet, so they are lost when a project is loaded. The project model should keep them, with sensible defaults for projects that lack them.

The project data class today holds the file name, path, general settings, help-export, rename and CHM export data. It has no place for a project-level standard editor or for the document page settings. The loader is being taught to read a standardeditor entry under generalsettings and an htmldocument section, so ProjectData needs somewhere to put them. I add a StandardEditorType property typed as NodeSettings.EditorType and a DADocuments.HTMLDocument property. This reuses the existing types rather than adding duplicate fields for each margin.

Both must be set in the constructor. The loader only overwrites the editor when Enum.TryParse succeeds, and it only fills the document when the htmldocument node exists. It also writes into data.HTMLDocument directly, so a null there would fail. AvalonEdit is the default because older projects carry no entry. The saving side and any UI that uses these values probably still need work. Tests should check that a project without these nodes keeps AvalonEdit and a non-null document, and that saved values survive a reload.